The expression content element no longer builds against the current shared graphics library, and neither do the cursor and factory code around it. Several calls use forms the library no longer offers: a sanity check on the whole arranged rectangle, a scaling helper on sizes, combined layout-clearing flags, and invalidation kinds. Members the class uses elsewhere are also not declared. I want it compiling again with relayout, cursor layout and the scaled dummy copy behaving as before: reset, re-measure, re-arrange, place the cursor, then repaint the element and its cursor.

Right now the relayout path takes the current `Arranged` rectangle and calls `IsSane(false, 100000f)` on it. If that passes, it clears the layout tree with three separate flags (`ArrangeChildren`, `MeasureChildren`, `AdjustChildFrames`), re-measures with the arranged size, arranges, lays out the cursor, and optionally invalidates width, height and arrange. `ClearWidthsAndHeights` clears with the same three flags. The dummy-copy builder scales the arranged size through `Size.Times(scale)`. These forms probably no longer exist in the shared library. The sanity check now lives on the size. Invalidation kinds live under `Zenmerio.Common.Graphics`. The neighbouring draw code will use `ElementChildTypes.All` too, so the combined flag is the form to use.

I'll make the sanity check run on `arranged.Size`. That means the origin is no longer part of the check, only the dimensions against the 100000 bound. I think that's fine, because measuring and arranging only use the size to decide anything. I'll clear with `ElementChildTypes.All` in both places. That probably resets more than the three flags did, but on a full relayout wider clearing is harmless and avoids stale cached sizes.

For invalidation, measure and arrange have already run in place by that point, so asking for another width/height/arrange pass adds nothing. What's needed is a redraw, so I'll use `FrameBackgroundDraw` and keep the `Cursor?.Invalidate()` call. Rather than look for a replacement scaling helper, I'll build the `SizeF` by hand from `Arranged.Width * scale` and `Arranged.Height * scale`, which gives the same numbers.

The class also uses `AdditionalTouchHandlers` and `HaveEverReturnedCursorChild` without declaring them, so I'll declare them here: a public list of touch handlers and a private flag. The same kind of gap probably exists in the cursor element's `TimerWatchers`, the factory properties and the new `AddNativeCursorIfNeeded` on the cursor-owner interface, so those get fixed alongside. Tests should check three things. An oversized or non-sane arranged size skips relayout entirely. With `invalidate` true, both the element and its cursor get repainted. A dummy copy's `MinWidth` and `MinHeight` equal the arranged size times the scale.